The follow-up label option's enum members are named bare `On` and `Off`. These names are too generic: they are easy to confuse with other on/off settings and will not read well as the option grows. Rename the members to clearer, prefixed names so ladder editor code that checks the option reads unambiguously.

In OnReplaceEvent, enFollowupLabelValue defaults to FollowupLabel_Value.Off and is then taken from ladderOp.GetFollowupLabelValue when m_LadderOption is present. Later it is compared with FollowupLabel_Value.On, together with GetUseSameLabelName() and GetAllLdLocalLabelNamesExceptFUN, to decide whether to build the list of label ids to replace. The enum members are being renamed to Followup_On and Followup_Off, so this file has to refer to the new names. It is a rename only: the default stays "off", and the condition stays an equality check against the "on" member.

Other files that use FollowupLabel_Value.On or .Off, including the enum definition and the ladder option that provides GetFollowupLabelValue, probably need the same update; I still need to check them. If the enum is persisted or serialized by name rather than by value, renaming could break saved settings, so that needs a look too. A test should confirm that with the option on and same-label-name enabled, the replacement id list is still built, and with the option off it is not.